Two HUD notification paths build a throwaway string variable, named like an integer, just to hold a count before inserting it into a message. This is a small cleanup: the count should go straight into the "{value}" placeholder. What players see on the HUD must not change at all.

Both the can-pick-up branch and the can-find-item branch do the same thing. Inside `num > 0`, they store `num.ToString()` in a local called `numInt`, then swap that local into the message's "{value}" placeholder. The find-item message also fills "{scenename}" from `InterfaceManager.GetNameForScene`. The local is used only once, and its name wrongly suggests an int. I'll inline `num.ToString()` into the `Replace` call and drop the local. Pulling the two branches into a shared helper would be a bigger change than this tidy-up needs, since they use different message strings and placeholders.

The behaviour is unchanged. The same string is produced in the same order, the placeholder order in the find-item message is kept, and the `AddHUDMessage` arguments stay the same. A test only needs to check that a count such as 7 still reads as 7 in both messages, and that the scene name is still substituted correctly.